The in-process app tests start the app in safe mode, so no plug-ins are ever loaded. As a result, nothing exercises the Import plug-in: loading it from the modules/ folder, opening its window from the "Importuj obiekty" command, picking a file, and importing rows. We want the started app in the tests to run with its real plug-ins, the way the launcher starts it. That way the Import plug-in's behaviour and the plugin manager's report are covered by tests instead of being silently skipped.

Right now StartedApp passes "-safemode" to AllarenApp.Run. Its summary even says the test folder holds no plug-ins. The app-start test pins "No plugins are loaded." To test the Import plug-in, the app has to load it. The app probably looks for plug-ins in a modules/ folder next to the running assembly, which is the test output's base directory. I drop "-safemode". Before starting the app thread, I recreate modules/ under AppDomain.CurrentDomain.BaseDirectory, deleting any old copy first, and fill it with the files from the app build's modules/ folder. I reach that folder through AppStartTests.AppFolder, which has to become internal for this. Copying beats pointing the app at another path, because the app is started exactly as the launcher starts it and has no option for a different folder. Recreating the folder each time keeps stale DLLs from an earlier build out of the run.

One edge case follows from loading the plug-in. The file-dialog helper ChooseFile used to find the name box as the ComboBox whose text has no "*". The Import plug-in's file field probably brings a filter whose text confuses that test. Picking the one ComboBox that is not a DropDownList is sturdier, since the filter box is a drop-down list and the name box is editable.

The app-start test must now expect "ImportPlugin.dll: Loaded" in the plugin manager message. A new test should pin the import itself. Given a procedure model, rows with valid numbers add events, and a row with a bad number gives its per-row error without stopping the other rows.